The backup module cannot actually work with PostgreSQL yet. The helper that should manage the server does nothing: starting and stopping the bundled portable server return nothing, the local connection string is null, and the firewall step is empty. As a result, creating a backup, listing backups and restoring the whole database from one all fail. The helper should start and stop the portable server and let it through the Windows firewall when run as administrator. It should also run pg_dump and pg_restore against whichever server the program is configured for, portable or regular, and supply working connection strings.

Right now every member of PostgresqlBackupServer is a stub. FireWall has an empty body. StartPostgresql and StopPostgresql return null. The connection-string getter returns null. Only the static initialisation that sets PortablePort to 9888 does anything. The view models are being filled in alongside: VmBackupList builds its commands and finds backups, and VmBackupItem now restores a backup. Both need this class to run the PostgreSQL tools and to say how to reach the program's database. VmBackupItem.RestoreAll already calls ProgramConnectionString, both with null and with "postgres", and it calls RunTool("pg_restore", ...). So those members have to exist with exactly that shape.

I want one process runner that every caller shares. It starts the program without a shell and without a window, waits for it to exit, and returns the Process. When a password is given, it goes into the PGPASSWORD environment variable rather than onto the command line. That way pg_dump and pg_restore can take the host, port and user as arguments, and the credential travels separately. RunTool chooses the password from the configurator's DataBaseConnectionSettings: PortablePassword when IsPortable is set, otherwise ServerPassword. It reports success only when the exit code is 0, and it disposes the process because callers only need the yes/no result.

To find the tool, RunTool looks under Config.WorkingDirectoryPath in bin, trying the name with .exe first and then without it. If neither file exists, it uses the bare name so the PATH lookup finds it. That matters for the new BackupListTests. They set IsPortable to false and point the server settings at a throwaway database on the server from ENTERPRISE_TEST_PG, so they likely have no bundled server and depend on a pg_dump or pg_restore installed on the machine. ProgramConnectionString follows the same portable-or-server split for host, port, user and password. A null database means the configured database name, which is how RestoreAll learns which database to drop and recreate.

For the portable server, StartPostgresql and StopPostgresql take the server folder from dataFolder when it is given. Otherwise they build it from path plus Config.DatabaseFolder. Both call pg_ctl at Config.PgCtlPath against Config.DataFolder with -w, so the call returns only once the server is really up or down. Start passes PortablePort through -o. Stop uses fast mode and Config.StopTimeout. Because Run waits, the Process handed back is the pg_ctl process that has already exited, not postgres itself. Callers of these methods probably deserve a look to make sure they don't expect a live server process. The local connection string targets 127.0.0.1 on PortablePort with user postgres and DatabaseName.

FireWall only acts on Win32NT and only when the current WindowsPrincipal is in the Administrator role. In every other case it returns quietly, since netsh would fail anyway. The rule it adds allows inbound traffic to bin\postgres.exe under the server folder, so other machines can reach a portable server. This step needs System, System.IO, the configurator namespace for the settings and the namespace that holds Config. The Config members used here (DatabaseFolder, PgCtlPath, DataFolder, StopTimeout, WorkingDirectoryPath) and PgRestoreConnectionString on the settings still need checking on the other side.

The test has to pin down the whole flow against a real server. It creates a throwaway database with a table and a row and seeds ten dated backup folders. Then it checks that CreateBackup succeeds, that the list is in date order with the oldest past the kept count removed, and that a restore brings the database back whole. Cleanup has to clear the Npgsql pools before dropping the database, because the restore also drops and recreates it and pooled connections would block that.